The two statistic-printing forms give wrong results. In the worktype head-count form (打印工种人数统计表), choosing a level such as 三级 does not narrow the counts: every level is still counted. In the unit head-count form (打印各单位人数统计表), reloading a saved statistic run with 确定 shows the parent prefix in the first column instead of each unit's own code. Reloaded unit counts should match the grid from the original run, and worktype counts should follow the chosen level. Both reports should still print.

The worktype form, probably the one behind 打印工种人数统计表, builds its query from GongZhong left-joined to Information. It filters on AllCode matching MyMenu.PreCode plus a wildcard, and optionally on HeGe='合格' when checkBox1 is checked. Nothing in it reads cApplyGrade, so the level combo box has no effect. I plan to add the level condition to the same command text, before the pass filter is added. When "所有级别" is chosen, no condition is added. The special "等级" entry maps to ExamNoCode=1. Any other entry maps to BaoKaoJBCode, taking the GradeCode of gradeTable at cApplyGrade.SelectedIndex. Building on the existing string keeps the query shape and parameter order as they are now. A separate parameter could be added for the grade, but the grade code comes from our own table and goes through Convert.ToByte, so formatting it into the string is enough.

The unit form's reload path only reads counts saved by an earlier run from WorkplacePersonNum, filtered on WorkplacePreCode and Grade. Its select list returns WorkplacePreCode as the first column. Every row therefore shows the shared prefix rather than the unit's code, and the reloaded grid disagrees with the grid a fresh statistic run produces. I will select WorkplaceCode there instead, with the same filter, ordering and parameters.

The tests need to pin three things down. First, a fresh unit statistic for 省直 at all levels gives the expected per-unit rows, with 002 单位乙 and 001 单位甲 in the order the grid shows. Second, after closing and reopening the form, pressing bConfirm reproduces exactly the same grid. Third, for worktypes, 三级 counts 车工 as 2 and 钳工 as 1, and switching to 所有级别 raises 车工 to 4. Each test should also press bPrint and open the preview, so printing is exercised too.